The fake game server in our tests keeps one bet per player. Sitting down always raises it to a fixed maximum, even though the real limit is the player's gun level. Because of that, the tests cannot set up a gun level, and the in-room shop, which only sells to guns of 10 and more, goes untested. There is also no check that buying a prop in the room charges its diamonds, uses the prop at once and only once, and updates the diamond count on screen. The gourd case should be covered end to end.

Today `player.Bet` on the test server does two jobs. It is the highest bet a player may use, and it is also the bet currently chosen in the room. When the client sits down and asks for the highest bet, the server answers with `GameServerPart.MaxBet`, and `Bet` ends up there. The existing tests rely on this: one waits for `Bet == GameServerPart.MaxBet`, then clicks `minus_btn` and expects it to drop. That is fine for shooting, but it means a test cannot say "this player has a gun of 10" without that value being overwritten when the player sits down.

I want `Bet` to mean the gun level, which the test sets before entering. The bet in use in the room becomes a separate value. Sitting down should report the gun level as the highest bet, so with `Bet = 50` the room bet settles at 50, and minus lowers only the room bet. The shooting test compares shot costs with the room bet rather than the gun level. I prefer this split to a settable maximum constant, because the gun level is a per-player fact the shop also needs. One global would leak between tests.

The new test buys the gourd (prop_3, `PROP_ID_HULW`). It sets the gun to 10 and diamonds to 100, clicks `prop_3_btn`, confirms the alert, and expects these results: diamonds 95, since shopCof.xml prices the gourd at 5; exactly one use request on the room socket command 0x63; and a count of 0 in the bag afterwards, the same count it had before the purchase. After the first use it waits a second, so a second, duplicated use would be caught. It also waits for `gem_num_lab` under `widge1` to read 95, so the on-screen count is checked and not just the server state.

On the client, the successful-use handler calls `UseProp` with the prop id. I am giving `UseProp` an explicit count of 1 there, so the buy-then-use path can state how many it consumes. The other callers of `UseProp` and the buy flow itself still need a look, to make sure a purchase adds exactly one and the immediate use removes exactly one. Otherwise the bag could go negative or keep a stray gourd. The server side probably needs a handler that charges diamonds and credits the prop on purchase.